The mark six page draws its seven balls from 1 to 48 only, so ball 49 can never come up. Valid balls run from 01 to 49, and the rules for signs, elements and colour waves all cover 49. Bets that include 49 can therefore never win. Each of the seven draws should be able to produce any number from 1 to 49.

Page_Load fills ball1 to ball6 and ballTM by calling NextInt(ranNum, 1, 49). NextInt sets range to maxValue − minValue and returns minValue + value % range. Its own comment says the upper bound is excluded and that (1, 49) gives 1 to 48. The calls were written as if the bound were inclusive, and that is the whole bug. The number rules elsewhere treat 01 to 49 as valid, and 49 has a colour and a sign, so the draw has to reach 49. I can pass 50 as the bound, or I can make NextInt inclusive. Changing NextInt's meaning would break the usual half-open convention that its comment documents, and it would affect any other caller. So I keep NextInt as it is and pass (1, 50) at all seven call sites.

The rejection sampling still gives equal weight to each residue, now for a range of 49 instead of 48. The draws stay independent, so duplicates among the seven are still possible. That is documented and out of scope here. I reword the comments: the page comment now states that (1, 50) gives 1 to 49, and NextInt's comment drops the stale "(1, 49)" example. A test should check that NextInt with (1, 50) only returns values from 1 to 49 and that both 1 and 49 come up over many draws.